When an interrogation speech line has no character animations, the interrogation breaks: the line is not typed out and the player cannot advance to the next line. Such lines should still animate their text and let the conversation continue normally.

Right now the line setup reads the speaking character with `GetCharacterAnimations()[0].character`. An empty animation list makes that throw, so the typing coroutine never runs. The check for a "thinking" line uses `subtitleText.text[0] == '('`, which would also throw on an empty subtitle. I'm switching to a null-conditional `FirstOrDefault()` and `StartsWith("(")`, so that nothing in this code indexes into a collection or string that may be empty. Wrapping it in a try/catch would only hide the missing-animation case. `FirstOrDefault` needs `System.Linq` in this file. I also need to check the element type: if it is a reference type, `.character` on a null default would still throw.

Alongside this, the teardown that clears `stagingInstances` should stop any running `textAnimationCoroutine`, null it, and reset `requestSkipTextAnimation`. That way a half-typed line or a pending skip can't carry over into the next interrogation. The test clears the "Question" node's animations and checks that `maxVisibleCharacters` sits between 2 and 20, which means typing is in progress. It then advances and expects the next line's text.